When a saved story is resumed while it is in its paid (CHARGE) branch, the screen comes back wrong. The background, the music, the character on stage and their face should be the ones the player last saw: whatever the plain script set up before the paid answer. Resuming only looks at the CHARGE script's own earlier lines and misses that setup. We want the resumed scene to match what was on screen when play stopped.

When a story resumes, StoryManager calls StartScript with the stored index. StartScript reads the current file and walks only the lines before that index, keeping the last bgImg, the last bgm, the last CH_APPEAR and the face of that character. A CHARGE script is different because it continues from the CHARGECHOICE in the plain (NONE) script. Its own first lines may set no background, music or character. Those all come from the plain lines up to and including the CHARGECHOICE, so today the restored scene can be blank or wrong.

My fix is for the caller to pass whether the story state is CHARGE. In that case StartScript reads the plain file through GetFileNameOfStoryState with StoryState.NONE. It takes that file's lines up to and including the first CHARGECHOICE and puts them before the CHARGE lines that were skipped. The same single pass then picks up the last value of each. A CHARGE-script line that sets something still overrides the plain one. I still need to check that FindIndex returning -1 cannot happen for a real CHARGE story. If it did, the range would be empty, which is harmless.

The test plays b1's VOLUNTEERDATE 3 and pays at the charge choice. It records the body and face on screen, then restarts and resumes. It checks four things: the state is CHARGE, the ment is the CHARGE script's second line, the body and face match, and the music is the plain script's first bgm.